Resampling a B-spline with tangents should behave like plain resampling when only one sample is asked for. The plain variant returns just the first sample for a count of one, but the tangent variant does not reliably do the same. It should return the first point of the curve, so that the two nodes agree at this edge case.

The existing test runs the plain ResampleBSpline node with a count of one and checks that the result is a single element equal to bspline[0]. There is no matching check for the tangent variant, ResampleBSpline_Tangent, even though the same test already compares its positions (curve) and checks that its tangents are non-negative for larger counts. A count of one is the awkward case for a resampler. The spacing is probably computed from count minus one, which is zero here, so it can give NaN or a point other than the start. I need to check how the tangent node handles this and guard it the same way the plain node does, rather than clamping the count to two or more.

The test should call the tangent node with the same input, closed set to false and a count of one. It should then assert that its positions equal exactly the first value of curve. The tangent output is discarded in this call, so the test only pins the position, not any particular tangent value.